Nested diagrams can report their structure and bounds, but code that deals with them in order cannot ask a diagram where it sits. It cannot ask for its position, its neighbours, or whether it is first or last. It also cannot ask for a smallest allowed size. Every caller works this out from the structure's diagram list by hand. Diagrams should answer these questions themselves, with sensible results outside a structure.

Today the nested diagram class exposes Bounds, which it takes from itself where it is an IViewElement, or else an empty rect. Nothing tells a diagram how it relates to its siblings in Structure.NestedDiagrams. Callers such as structure layout or the diagram-switching code probably repeat the same list lookups. I'll put small read-only members on the diagram itself. Index comes from the position in NestedDiagrams, or -1 when Structure is null. The next and previous diagrams use ElementAtOrDefault, so running off either end gives null, not an exception. IsFirstNestedDiagram is Index == 0. IsLastNestedDiagram compares references against LastOrDefault and is false without a structure. MinimumSize is virtual and defaults to SMSize.Empty, so subclasses with real limits can override it. That needs System.Linq.

Edge cases: the previous diagram must be null at index 0, and at -1 both neighbours are null. A lone diagram is both first and last. Index copies the list each time, which is fine for small counts. Tests should cover a three-diagram structure, a single diagram, and a detached diagram.